The asset screen still lacks several steps that its sign-in and reward flows need. When the platform reports a sign-in or an account chosen in its window, that account should be signed in on this game's server, and one platform sign-in must not start more than one login. Picking a server from the list should reconnect through the lobby when the server differs, and otherwise sign in on the current one. The reward ring should turn once per unclaimed reward, each turn finishing before the next, and then let the player leave.

The class already has the pieces these flows need: HandleGameLogin takes the server's login reply, CancelHiveWindow sends the player back through ChangeSceneLobby, and the HiveBinder callbacks StartLoginFlow, StartSelectLogin and StartTransfer are hooked up somewhere. What it does not have is the coroutine bodies that tie a platform event to the network login request, or one that paces the reward ring. I want them as iterators so the network call, which is awaited with yield return, and the per-frame wait on isRotating both fit the same shape.

For the platform sign-in I first unsubscribe login_cb, login_select_cb, transfer_cb and cancel_hive_window, and only then issue the login through DFNetwork with Language.ServerName, the uid and the platform's server name, handing the reply to HandleGameLogin. Removing the handlers before the request means a second platform callback that arrives while the request is in flight cannot start a second login. The account chosen in the platform's window is the same case, so SyncRoutine just returns LoginRoutine rather than copying it. I should still check that each handler is added only once, since removing a delegate takes off only one subscription.

For the server list, I compare selectedServerName with Language.ServerName and keep the answer in serverChanged. A different server goes through ChangeSceneLobby and the coroutine ends without any login. On the same server I raise the DFOverlay countdown and sign in with HiveBinder's hive_uid and server_name, leaving HandleGameLogin to ask for a platform sign-in if there is none. The countdown is probably lowered in HandleGameLogin or the exception path; that needs a look so the overlay does not stay up.

The reward sequence calls RotateForward count times, waiting while isRotating, then sets pendingRewards to 0, makes okButton interactable again and calls LeaveScreen. If count is 0 it leaves at once. The wait only works if RotateForward sets isRotating before returning, which I have to confirm. Tests should check that one platform callback gives one login request, that a changed server gives no request, and that N rewards give N turns, run one after another.